The axis cells of the traction map grids (the RPM rows and the map columns) do not handle bad input. If a user clears one of these cells or types a number too large for the unit, the handling either fails or leaves the bad value in the cell. Even after the "too large" message appears, the value stays. Every bad entry in an axis cell should go back to the cell's last good value. This should work the same way on every form that has these grids, so the map never holds an axis value it cannot store.

Today DataGridRPMrows_CellEndEdit_1 and dataGridMap_CellEndEdit pass the cell value straight to Convert.ToInt32 for the ordering check against the previous row or column. An empty cell, or text that is not a number, probably throws there or turns into 0. The "too large" branch in dataGridMap_CellEndEdit shows its message and then calls CancelEdit. By CellEndEdit the edit has already been committed, so CancelEdit has nothing to undo and the oversized value stays in the cell. The RPM rows have no size check at all, so something like 99999 passes through.

My fix is to check the value first, before any comparison runs. RPM cells must parse as short, and map axis cells must parse as int. If the check fails, I write back rpmRows[e.RowIndex] or mapCols[e.ColumnIndex], which I take to be the last committed axis values. The "too large" branch should write back mapCols[e.ColumnIndex] in place of CancelEdit. The map keeps its int parse plus the explicit 32767 check, so it still shows the message. I could add a size check to the RPM grid as well, but the short parse already covers "too large", and for those cells a silent restore is enough.

The same handlers exist in the sibling form and on dataGridTop in another form, so they need the same edit. Tests should type into the cells the way a user does (BeginEdit, set the text, EndEdit). They should check that 99999 in an RPM cell, an empty map cell, and 40000 in a map cell each leave the old value. For the 40000 case, the test must answer the message box.